The level question search used to pick questions for a scorecard level has no test pinning its behaviour. It should list the company's questions whose description matches the search text regardless of case, show each question only once even when it belongs to several libraries, give that question's library names in alphabetical order, and mark as selected the questions already attached to the level. Without a test, a change to the query could quietly duplicate rows or lose the selected marking, and users would pick the wrong questions.

SearchCATLevelQuestion on CATLevelQuestionService takes a CATLevelQuestionSearch and a company id. It returns an object whose aaData property holds DTOLevlQuestionDTO rows carrying cat_question_id, is_selected and library_names. The search probably joins questions to their libraries through cat_question_add_library and to cat_level_question for the given cat_setting_level_id. A join like that can easily multiply rows or drop the selected flag, so I want a database-backed test in the existing fact style that pins the result, not a review of the SQL.

I set up a company with three questions: "Fire exits", "Fire drill" and "Hygiene". Each gets one choice, inserted in the same CTE, in case the search only counts questions that have choices. "Fire exits" goes onto a level and into two libraries, "Safety" and "Basics". For the level id I reuse NewCompany() as a cheap source of a distinct integer, which assumes cat_level_question has no foreign key that would reject it; that still needs a check. The search text is "FIRE" in upper case, so the test also covers case-insensitive matching. It sorts by que_description ascending and passes empty code and reference_code filters.

The assertions are as follows. The rows come back as drill then exits, which shows that "Hygiene" is filtered out, that the sort applies, and that the two-library question appears only once. The is_selected flags are false then true. The library names of the selected question read "Basics, Safety", which fixes both the comma-space separator and the alphabetical order. I read aaData by reflection because the return type is a plain object. No production code should need to change unless the test fails.